The text screen dump that tests read does not say which skybox, lightmap or reflection texture is active. Tests therefore cannot check that the game shows the right lighting, for example the setting the player saved, once a scene loads. The dump should report the active sky, lightmap and reflection textures so tests can assert on them.

The command that builds the screen lines walks each object's components. It reports playing audio sources, enabled lens flares with their brightness, and playing particle systems as "smoke". It then lists each tagged car with position, heading, roll and speed, and ends with the ads. Nothing describes the lighting. A reflection probe is skipped, and the device's skybox and lightmaps never appear. I'll add a "reflection" line for any ReflectionProbe that has a customBakedTexture, giving the texture name. After the cars I'll add one "sky" line with the skybox name and the name of lightmaps[0].lightmapColor.

That line is written only when device.skybox is not null. It still reads lightmaps[0] without a guard, so whether a skybox always comes with at least one lightmap still needs a look. New lines can move existing ones, so a test that reads a fixed index is fragile. The camera check in CarFunctionTests should find its line by the "camera " prefix instead. Lighting is probably also meant to load from saved data at startup, which MyLightMap's Awake now applies. A test should pin the sky and reflection names that follow from a given saved setting.